Two problems in the customs declaration service. First, allocating picks for several orders at once fails with an InvalidOperationException whenever the first order happens to have no pick data, even if later orders do. Second, paging the wave list past page one returns an empty or incomplete page, because the pick rows are fetched for the wrong page. Multi-order allocation should work as long as any order has picks, and every wave page should show its waves with their picks.

In the multi-order allocation, the owner comes from mulOrderPickData.Values.First().Keys.First().OWNER_ID. If the first order's dictionary is empty, the inner First() throws, and the whole batch fails even though other orders carry pick rows. The comment already says the owner from that row is used for all orders, so taking it from the first order that has any pick rows keeps the same meaning. The throw then happens only when no order has pick data at all, and I update the comment to say so. The owner then feeds GetAssignVinventory as before.

In the wave paging, PageSize is multiplied by 100 so a single GetPicks call covers enough pick rows, but CurrentPage is left as the caller's page. On page 2 that means GetPicks skips the first big block and returns pick rows from much later, while the wave Skip/Take still expects waves from the start. I save the requested page, reset CurrentPage to 1 for the pick query, and use the saved page for the wave Skip. Rebuilding the query separately would be heavier; this matches the intent stated in the existing comment.

I'm leaving Search.PageInfo mutated afterwards, as it already is for PageSize. Whether callers read PageInfo back still needs a look. Tests should cover a batch whose first order has no picks but a later one does, and a wave page above 1 that returns the expected waves and only their picks.